In the video-enabled converter, the pattern variable that holds the incoming UnitDTO is named `video`, even though it is a unit whose `Video` property holds the actual video. The name makes expressions like `video.Video.Path` confusing. Renaming it should make the check readable without changing behaviour.

Convert pattern-matches the value as a UnitDTO and binds it to `video`. It returns false unless TypeId is 1 (display video), Video is non-null and Video.Path is non-null. It then sends a HEAD request to the local validate endpoint built from TenantPort and Video.Uid, and only a 200 enables it. Because the variable is called `video`, the code reads `video.Video.Uid`. A reader can easily mistake which object is the unit and which is the video. Renaming the binding to `unit` matches the type and leaves `Video` naming only the nested VideoDTO.

This is a pure rename inside the method, so the conditions, the URL format and the request stay the same. I am doing some related tidying elsewhere: dropping a redundant String.Format around an interpolated string in the path converter, and following the IsLTR property casing in UIExam. Existing tests of the converter's outcomes should pass unchanged. Useful cases are a non-unit value, a wrong TypeId, a missing Video or Path, and the 200 and non-200 responses.